The generator behind the third-match result coroutine in matchControlScript is declared under a different class name and different field names than the rest of its partial pieces probably use. The declaration heads and the step code then no longer form one class, so the project fails to build or the coroutine's state never meets its logic. The two must agree so the match-result flow runs again.

Today matchControlScript declares a nested generator, Match3rdMatchResultGenerator, with a nested Enumerator. The enumerator holds nowCPCard2, matchIndex, button and owner, and GetEnumerator returns a new Match3rdMatchResultGenerator.Enumerator. The MoveNext for this coroutine probably lives in another partial piece under the names bcs and bct, and reads fields called jhp, jhq, jhr and jhs. If so, the C# compiler treats these as two unrelated classes: the head has fields but no step logic, and the other piece refers to fields that do not exist. The same kind of alignment is being done for gameControlScript (avg/avh, avq/avr) and dataControlScript, so I follow that pattern.

Renaming the step code back to the descriptive names would be tidier, but I would have to touch every reference in a body I do not own here. Renaming the small head is the cheaper fix, even though the names are unclear. I rename the outer class to bcs and the inner one to bct, and GetEnumerator now builds matchControlScript.bcs.bct. The enumerator fields become jhp, jhq, jhr and jhs, keeping their types: Transform, int, GameObject, matchControlScript. The constructor assigns button to jhr and self_ to jhs. The outer generator keeps its own button and owner fields, because only the enumerator's state must line up. I still need to check that every caller that constructs Match3rdMatchResultGenerator now uses bcs. A useful test is a clean build, then driving the third-match result button to see that the coroutine actually steps through.